The XMP value types have no single, predictable way to build a value from its string form. Depending on the type and the call site, callers use CreateFrom, Parse or UD. Readers of the metadata code cannot tell whether these do the same thing, and anyone writing a new schema reader has to look up which spelling each type happens to use.

I want one consistent naming convention for building XMP values from the raw strings stored in a packet, used the same way across all schemas. Existing read behavior must not change.

In this file, the typed reader helpers (ReadInteger, ReadEnum<T>, ReadBoolean, ReadReal, ReadDate, ReadRational and ReadText) all fetch the raw value through ReadPrefixedString(Prefix, propertyName) and pass it to the type's CreateFrom. Other schema classes do the same job under different names. The DynamicMedia and MediaManagement readers call Parse, and the EXIF flash and CFA-style readers call UD. The three names probably grew up independently. They all turn one stored string into a value, but nothing in the naming says so.

I'm standardizing on Create for the scalar-like types: integer, enum, boolean, real, date, string and time. They map one string to one value, so a plain factory name fits. Rational and the sequence type get FromString instead. Both have a compound text form: the font code already notes that the sequence is built from a single string and written back through ToString. A name that says "parse the whole string representation" keeps Create available for building these from their parts. The sequence call site currently uses Create with a string, so it has to move to FromString as well. Otherwise that one spot would read like a scalar construction.

Everything else in the read path stays the same: the helper signatures, the ReadPrefixedString call, and the generic constraint on ReadEnum<T>. The risk is in the renamed factories. A missing property probably gives these helpers a null or empty string, and whatever CreateFrom, Parse and UD did with that input, including invalid enum text, must carry over to the new names. I need to check that each old name forwards to the same logic, not a slightly different path. Parse, for instance, may have thrown where CreateFrom tolerated bad input. Every call site across the DynamicMedia, MediaManagement, EXIF and font handling code has to switch in the same pass. If the old names are dropped, the compiler will flag any I miss. If they stay as forwards for external callers, that is a separate decision.

Tests should check that each Read* helper returns the same value as before for a representative string. They should cover a missing or empty property for each type, an unrecognized enum string, a rational such as a numerator/denominator pair, and a sequence that round-trips through FromString and ToString unchanged.